The element classes in UffTool.Elements are inconsistent and cluttered. This one stores its hook info in a field named `eInfo`, while its siblings use `info`. It also casts a `ushort` to `int` for no reason when sizing the parameter index array. I want this class to match the style of the others so the element code reads uniformly and is easier to maintain. Behaviour must not change.

Right now this element reads `ParAmount`, sizes `ParIdx` with `new ushort[(int)ParAmount]`, and fills it from the reader. `GetHookInfo` builds a text block from the FW offsets and the group/param of each index. It stores that text in the private field `eInfo`, which the info property getter returns. The `(int)` cast does nothing, because a `ushort` converts implicitly to a valid array length. The `e` prefix is unclear and differs from the `info` field used in at least one sibling element class. So I'm renaming `eInfo` to `info` at each of its uses, the assignments in `GetHookInfo` and the getter, and dropping the cast.

I'll leave the logic alone: the early return when `ParAmount <= 0`, the string format, and the loop over `ParIdx`. The same kinds of cleanup are probably wanted across the other element classes too, such as removing the `(int)` casts on array sizes, but each of those needs its own check. The rename is private to this class, so no callers change. The check worth pinning down is that, for the same input stream, the node info string comes out byte-for-byte as before, both with zero parameters and with several.